When a security first appears in the mark manager because its mark or sticky note changes, it gets a new row, but the list does not fully adjust. The scroll range stays sized for the old row count, so the new rows may be unreachable, and the new rows' security names are not filled in. Also, the security lookup may start out unset before any change arrives. Newly added rows should scroll into reach and show their names like all the others.

Today Current_StickyNoteChanged and Current_MarkChanged loop over the changed securities. When one is not yet in _securityItems, each handler makes a SecurityItemModel, stores it, adds it to _items and calls ResetGlobalCheck(true). Then it sets the note or the number and color marks. Nothing after that updates manager.max_value, which probably drives the scrollbar from _items.Count minus _maxRowCount, and nothing loads the display name for the new row. The field _securityItems is declared without a value. Unless the constructor sets it, which still needs a look, the first lookup could hit null.

I'll give the field a new Dictionary at its declaration so it always exists. In each handler I'll keep a local flag that turns true whenever a row is added. After the loop, if the flag is set, I'll recompute manager.max_value as _items.Count - _maxRowCount and start InitSecurityName as a discarded task. Doing this once after the loop, rather than per new security, means a batch of new securities recomputes the range once and starts one name load instead of many overlapping async loads. When no row is added, nothing changes, so plain mark or note edits stay cheap. In the mark handler the existing refresh for sorting still follows.

InitSecurityName probably resolves names for all items, so calling it again should be harmless, but I should confirm it is fine to run it more than once. A test should send a mark change and a note change for an unknown security and then check three things: the row count grows, max_value equals the new count minus _maxRowCount, and the row's name gets filled. It should also check that a change for a known security leaves max_value alone.